On Mono, the pattern-key (ﾊﾟﾀｰﾝKey) checkbox column in the main layout grid and in the item dialog does not show a tick for rows stored as "True". Clicking it does not toggle the value either. Users need to see and change which columns are pattern keys, and this needs test coverage.

The pattern-key column stores "True"/"False" strings, and Mono's checkbox cell only draws and toggles when its value is a bool. I plan to give both checkbox columns a cell template that turns the string into a bool when it reads the value. Mono also rebuilds rows each time a column is added, and it leaves the first cell's editing control attached. So after S_setGridDisplay I detach it when the grid is not really in edit mode. If that control stays, the checkbox reads its value and never commits.

To prove this, the tests have to click cells the way a user does. Setting a value directly would skip the cell's own toggle path. I'm adding a Click helper to the test form utilities. It takes a grid, a column name and a row index, finds the cell's display rectangle, and sends OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre. The tests can then check that FormattedValue shows true for a stored "True". They should also check that clicking the key cell and then a different cell writes the toggled string back to the data row.